The session's named constants are overloaded: one value is reused for unrelated things, such as a fill opacity that also sets lifts, depths and shares. Tuning one use then silently shifts the others. Each use should have its own meaningful name, with nothing changing on screen.

When a lane is selected, the traffic overlay draws ribbons over each linked lane. Links out of the selected lane are tinted with OutColor and links into it with InColor. Each ribbon is lifted by NavigationLift. The drag knobs on lane points take their Z offset from that same constant. Its name suggests it is probably shared with navigation drawing as well. So a ribbon or knob height cannot be tuned without possibly moving whatever else reads NavigationLift. That is the same coupling the constants file already has with FillAlpha, FadedAlpha, HoverAlpha and DoorTextureRange. Those are being split into single-purpose names such as ElementLift, PaintedHeight and MinimumDragReach.

I will give the lane overlay its own lift constant and use it for both ribbon calls and for the knobs, so they stay level with each other. It should start at NavigationLift's current value, so nothing moves visually. The alpha logic (0.3 highlighted, 0.14 otherwise) and the arrows stay as they are. I still need to check what else reads NavigationLift. A test should pin down that ribbons and knobs keep their current height, and that they still share one height after the split.